Reading a video file's properties through the Windows shell can fail: the shell object built from its class ID does not always cast to Shell32.Shell. The file also declares the media folder and player path settings, which are probably meant to live with the other settings. Both are wanted working so the module can run under tests.

When isvideo is set, the code builds the shell object with Activator.CreateInstance from the GUID 13709620-C279-11CE-A49E-444553540000 and casts the result to Shell32.Shell. That cast is probably what fails, because the object behind that class ID may not match the interop interface the project was built against. I will create it with CreateObject("Shell.Application") and cast that instead. The ProgID is the usual entry point and should hand back an object that casts cleanly. I will keep the rest of the NameSpace and folder code as it is. The shell object needs an STA thread, and the new test harness already runs its work on one.

DirForPic, DirForMusic, DirForVideo, VLCDir, KMPlayerDir and BSPlayerDir are declared at the top of this file. Their summary says they have no trailing backslash and every caller adds "\". I am moving them out of this file. The TRANSLATION globals in the partial ES5 module are going too. I still need to check that each one ends up declared exactly once and that the no-backslash rule comes along with it. A test should read a real video's properties on the STA loop without an exception.